The drawing-board server handles its network packets by raw byte values: the login reply, joining a room, page locking, recording, custom payloads, pen strokes, the host pointer and the re-login kick all use bare hex literals like 0xF1 or 0xE8. The same values are repeated in the client, the page logic and the replay reader, and nothing ties them together. That makes the protocol hard to read and easy to break. I want every opcode the server uses to have a readable shared name, with no change at all to what goes over the wire or into recordings.

Right now the server's data handler tests `packet[0]` against hex literals in two switch statements. One covers framed packets: join room, request and revoke drawing, page add, clear and delete, record start and stop, active page, latest record file name, custom payload, page tag and custom drawing. The other covers raw drawing and pointer packets. The constructor registers raw handlers with the same literals and fixed sizes. Replies echo the request byte back: 0x81 for login, 0xF0 with the compressed room data, 0xF5 with the lock result, and 0xE8 with the latest file name. A kicked connection gets a lone 0xE0. The meaning of each byte lives only in the Chinese comments above some cases, and several raw cases have no comment.

The real problem is duplication across files. The page code writes 0xF1, 0xF2, 0xE3, 0xF4, 0xED, 0xE1, and the recording-only 0xEF and 0xE2. The client registers its own handlers for 0xED and 0xF1 to 0xF4 and sends 0x81, 0xF0 and 0xF5. The replay reader keeps its own private decimal constants, such as 225 and 241, for the same bytes. A typo in any one copy would desync client, server and replays without any compile error. So I'm moving every opcode into a single shared `OpCodes` class and pointing all these places at it, including the replay reader's private constants. Its comment already says those values must equal what the recorder wrote, and aliasing them to the shared names enforces that.

I'm choosing `const byte` fields, not an enum or `static readonly`, because of the switch. Case labels on a byte must be compile-time constants, and a byte constant compares to `packet[0]` directly. An enum would force casts at every case label and every array store. `static readonly` wouldn't compile in a case label at all. Const byte fields also drop straight into `PacketHeader` and into byte array slots the way the literals do now.

The edge case that needs care is the latest-record reply. The old code writes `(byte)0XE8` through a `BinaryWriter`, and the cast matters. If the constant were an int, the `Write(int)` overload would emit four bytes and corrupt the reply. With a `byte` constant, `Write(OpCodes.GET_LATEST_RECORD_FILE_NAME)` still resolves to `Write(byte)`. The client's login write with `USER_LOGIN` relies on the same thing. The names also need to be right for the two bytes that mean different things in different places. On the server, 0xEF is labelled a preview notice, but the page code writes it into recordings as the timed form of 0xF2. I'll call it `DRAWING_DATA_EX` and leave that case a no-op, as it is today. The packet sizes passed to the handler registrations stay exactly as they are, and so does every branch body.

Beyond this file, the page class, the client and the replay reader get the same substitution. I need to make sure every value the replay reader lists has a name. That includes the pointer variants at 233 and 234 and the page and clear opcodes at 247, 248, 249 and 253, which should reuse the names the server uses for 0xF7, 0xF8, 0xF9 and 0xFD. Any other hex literal still used as an opcode elsewhere in the project still needs a look, so the cleanup isn't left half done.

A test should pin the numeric value of each `OpCodes` member to the byte it replaces, such as `DRAWING_START` to 0xF1, `USER_LOGIN` to 0x81 and `CUSTOM_DRAWING` to 0xE1, since a wrong value silently breaks old recordings. It should also encode a latest-record-file reply and check that the first byte is 0xE8 and the name follows at offset 1. A further check should confirm that a saved replay still decodes the same way through the renamed reader constants.